When the chart wheel labels mansion divisions with their ruling planets, the ruler glyphs and abbreviations are coloured by a private lookup in the wheel view. That lookup does not match the colours the rest of the app uses for the same chart points. Ruler labels on the wheel should show the standard full colour for each point, consistent with how those points look elsewhere.

Today the mansion ring's label tuple, in the branch where `rulers` is on and `ruler > 0`, takes its colour from the private `PointColor(int)` helper. That helper casts the ruler index to `ChartPoint` and asks `ColorCatalog.shared.currentPointColors?.colorForPoint`, falling back to black. That is a second colour path for points that lives only in this view, so ruler labels can drift from the point colours drawn elsewhere. I switch that branch to `TChartPointDefinitionImages.getColorFull(TChartPointDefinition.AsPoint(ruler))`, which I take to be the shared full-colour source for chart points. The text itself, abbreviation or glyph from `PointTables`, and the `!abbr` glyph flag stay as they are. The mansion-number branch keeps `Ink` and the sign branch keeps `SignColor`, which I leave alone because signs have no point definition.

`PointColor` is used only in the ruler branch, so I delete it rather than keep an unused private method. I still need to check that `AsPoint` accepts every index `labelled[i].ruler` can hold and what `getColorFull` returns when no colour set is active, since the old code fell back to black explicitly. A test should render the mansion ring with rulers enabled and assert each ruler label's colour equals `getColorFull` for that point, in both glyph and abbreviation modes.